When saving a system user, the mobile number check can crash instead of showing the intended "手机号码无效，请重新输入！" message if no mobile value arrives. Both mobile checks should handle a missing value cleanly, as part of a wider tidy-up of redundant code across the handlers.

In SysUserHandler, mobile is already a string, since it goes straight into Regex.IsMatch, yet both checks call string.IsNullOrEmpty(mobile.ToString()). The ToString call adds nothing for a non-null string. If mobile is null, which probably depends on how the request value is read and still needs a look, it throws a NullReferenceException before IsNullOrEmpty runs. In the branch that requires a mobile, the user then gets an unhandled error instead of the ArgumentException text. In the later optional check, a null mobile should simply skip the pattern test.

The fix is to pass mobile directly to string.IsNullOrEmpty in both places and leave the ^1\d{10}$ pattern and the messages as they are. This matches the other cleanups, such as dropping the redundant strHtml.ToString() and the cast. A test should cover a null mobile and an empty mobile on both paths, plus an invalid and a valid 11-digit number.